The entity rendering code has grown hard to read in several places, and we want a pure readability pass with no visual or behavioural change. Some local names say nothing about their role: the interpolated projectile position, the bolt mesh's width parameter, and the direction used to scatter debris. The material helper builds its result into a throwaway local before returning it. One weapon's colour is a hex literal where a named colour would say what it is. We want clearer names and simpler returns so the next person to touch visual effects can follow the code quickly, without changing what players see.

The projectile update loop interpolates between `p.PrevPos` and `p.Pos` using `_session.Alpha`, stores the result in `p2`, and later uses it for `node.Position`. The name `p2` reads like "a second projectile" right next to `p`, which is misleading. It is simply the interpolated position, so I'll call it `pos`. The two uses are a few lines apart, with a `switch` on `p.Kind` between them that only adjusts `y`. The rename is local and does not touch the height logic.

`FxMat` builds a `StandardMaterial3D` with an object initializer, assigns it to `m`, and returns `m` on the next line. Nothing happens in between, so returning the initializer directly is equivalent and drops a line of noise. I'm doing the same for a list-building method elsewhere as part of this sweep. The initializer body stays the same: unshaded, alpha transparency, emission energy 2.5, depth test on.

`BoltMesh` takes a parameter named `w`, and its comment has to spell out that this is a half-width multiplied by each line's weight. If the parameter is named `halfWidth`, the code says that on its own. I'll still keep the worked example (a 0.55-weight fork at 0.06 comes to 0.066 total) and reword the comment to use the new name. The vertex math stays `side.Normalized() * halfWidth * weight`, so the mesh is unchanged. Callers pass this argument by position, I expect, but I should search for any call that uses the named argument `w:`, because that call would break when the parameter is renamed.

In the fault impact effect, the debris loop builds a random horizontal vector named `ang`, normalises it, scales it, and adds an upward component to get each puff's velocity. It is a direction, not an angle, so `flatDir` fits better. It also matches the `flatDir` name already used for horizontal heading in the projectile code, so the file uses one word for one idea. `Rand` is still called in the same order with the same ranges, so the random sequence and the visuals don't shift.

The riskier part is the pyrelance case in the weapon shape switch, which sets `color = new Color("fff2c0")`. I want that to use `PyreHot`, the named pyre colour, so the weapon's hot core is tied to the same palette entry as the rest of the pyre effects. This is only a no-op if `PyreHot` holds that exact colour. Before I switch over, I need to confirm its definition. If it differs, I either keep the literal or accept a deliberate, visible tint change, and a tint change is outside the scope of this pass. Constructing the colour from a string each time versus reading a shared value makes no difference to the result.

None of this should change behaviour, so the main check is that the file compiles and the effects look the same. I'll run a quick visual check of the pyrelance shot, lightning bolts with forks, and a fault impact, and compare them with how they look now. If there is any test covering the bolt mesh, it should pin down that vertex positions for a given weight and half-width stay the same. A good rule for such a test is to check the stated example directly: weight 0.55 at half-width 0.06 gives a total width of 0.066. The companion cleanups in other files are similar renames, inlined returns and redundant casts dropped, so they don't need their own verification here.